When the main runner dies in a race and the relay item sends in a replacement, the game loses track of the local player. Rank, the local player's progress, the destroyer that chases the player, and reaching the goal should all follow the relay runner as they followed the original. Today they stay bound to the dead runner, so the race breaks down once it takes over.

When LevelControl spawns the relay, it places relayControl near the dead player and copies the attribute over. It leaves the relay's ID alone and does not touch MultiplayerManager.NetworkPlayers, which still holds the old MainPlayerControl. That list and the ID are probably what ranking, per-player progress lookup by PhotonNetwork.player.ID, the destroyer's target and goal handling use. So after the swap these code paths keep pointing at a destroyed object or an unknown ID. I could teach each of those systems about relays, but that touches several places. It is simpler to make the relay take over the identity. I give PlayerControl.ID a setter, copy MainPlayerControl.ID onto the relay, and replace the old entry in NetworkPlayers at the same index, so the order stays the same. The original object is destroyed later, so the slot must already belong to the relay by then.

The test should enable the relay item, kill the first runner and let frames run until it is gone. Then it moves the relay behind an NPC and checks rank 2, progress equal to x divided by CurrentLevelLength, and the Destroyer trailing about 10 units behind. Finally it should drive a Goal trigger with the relay's collider and expect HasReachedGoal, PlayerRank 1 and current rank 1.